Status and form-effect ids are passed around as bare integers. In this class the Holds list is 3, 9, 10 and 11, and the ward is given as kind 5. Nobody reading it can tell which status each number means, and a renumbering elsewhere would quietly break cleansing. The ids should be referred to by meaningful names, and behaviour should stay exactly as it is.

CleansingFire keeps a Holds array of raw ids, 3, 9, 10 and 11, that Purge counts and strips. It also calls FormEffects.Give with kind 5 in two places: once when the caster cleanses itself, and once in the ally path, where the ward is capped at 10 s by Mathf.Min(ward, 10f). The same ids appear as literals across the offence and form code. Statuses.Hold is called with 9 for stuns and 10 for armour break, and FormEffects uses 0, 1 and 2 for mend, shield and wind. Because of this, a reader has to cross-reference to learn which status is which. If anyone reorders the ids, the matching literal here would quietly stop matching.

I'll use the named ids from Statuses and FormEffects instead. In this class that means Snared, Fettered, Marked and Hushed for the holds, and Cleansed for the ward. The other call sites get the same treatment so all of them agree. Each name must map to the same integer the literal had. I still need to check that Statuses defines Snared = 3, Fettered = 9, Marked = 10 and Hushed = 11, and that Cleansed = 5. A test should show that Purge strips the same set of statuses as before, and that the ally ward is still capped at 10 s.